The channel plugin classes for the 360, vivo and Xiaomi Android SDKs are hard to read because their calls are written in a verbose, boilerplate-heavy style. Each call into the Java activity wraps its arguments in hand-built object arrays with explicit casts. String splits on the pipe separator build a throwaway char array. Unity members are reached through redundant `base.` qualifiers. The goal is for these classes to read like ordinary hand-written C#, so maintainers can follow the login, role-upload, pay and exit flows at a glance. Behaviour must stay exactly the same for each channel.

Today QIHOOPlugin's OnAwake renames its GameObject and parents it under ChannelMgr through `base.gameObject` and `base.transform`. ExitGame and Login call `_JaveObject.Call` with `new object[0]`. UpLoadRoleInfo and the pay callback build `new object[1] { (object) args }` across several lines. Signout and CheckLoginSign split their payload with `Split(new char[] { '|' })`. None of this is wrong. It is just noisy, and the multi-line array literals hide the one argument that actually matters.

AndroidJavaObject.Call takes its arguments as `params object[]`. That means `Call("login")` and `Call("pay", playArgs)` compile to the same array the code currently builds by hand. String.Split also has a `params char[]` overload, so `Split('|')` behaves the same. The class inherits from MonoSingletion<QIHOOPlugin>. Inside it, `gameObject` and `transform` resolve to the same inherited members unless something in the hierarchy hides them, which I should check before dropping the `base.` qualifier. The one subtle case for Call is a single argument that is itself an object array, since it would then be taken as the whole params array. Every argument here is a string, so that case doesn't come up. The Java side still receives the same method names ("exitGame", "login", "sendRoleInfo", "pay") with the same argument strings.

I could pull the repeated Call patterns into a shared helper on a base class. That would be a real structural change across channels, though, and the goal is readability with no behavioural risk. Using the language's params support directly is the smaller step.

VIVOPlugin and XIAOMIPlugin have the same patterns, and vivo also has a getOrderDetail call. I'll apply the same cleanup to them so the three channel plugins stay consistent. No logic changes anywhere. The split indices, form fields and argument concatenation stay as they are. For verification, a compile check catches any overload mismatch. On a device build, each channel should still show login, role upload, pay and exit reaching the Java activity with the same pipe-delimited strings as before.